Running this edit command on a selection where two entities belong to the same pair group crashes it. Recording the group members fails on an entity that is already recorded. The command should handle shared pairs and finish normally, with each entity recorded once under its group name.

For each entity in OldEnts, the loop over its groups walks group.GetAllEntityIds() and calls ObjectIdCollectionDist.Add(objGroup, group.Name). When two selected entities share one pair, the first entity's pass records both members. The second entity's pass then reaches ids that are already keys, and Add throws on a duplicate key. The old comment already notes this, so the failure is known, and it aborts the whole command.

I want to use the indexer assignment, ObjectIdCollectionDist[objGroup] = group.Name, in place of Add. A duplicate then just rewrites the value, and for the shared-pair case that value is the same group name. I prefer this over a ContainsKey guard because it is shorter. The one difference is that if an entity sat in two different groups, the last name wins. Under a guard the first would win. That is probably acceptable here, but it is worth checking. The erase logic after the loop does not need to change. A test should select both members of one pair and confirm the command completes with each id mapped to the pair's group name.